The screen tests read the report viewer (PrintBill) through three near-identical helpers. They have already drifted apart: they differ in visibility checks, in timer cleanup and in the value returned when nothing appears. All tests should capture and close the viewer in one consistent way.

Today `Printed` starts a 50 ms timer. On each tick it takes the `crvbill` text from every open `PrintBill` and closes that form. It presses the button, then stops and disposes the timer. `Screens.Viewed` and `Clinic.Previewed` repeat this with small differences. `Viewed` only reads visible viewers. `Previewed` never stops its timer and returns an empty string rather than Nothing. I want one helper in `Dialogs`, next to `Press`, that all of them use. `Printed` becomes a one-line call that wraps the button press.

The shared helper matches the form by type name "PrintBill" and looks up `crvbill` through `Controls.Find`. It does not reference the `PrintBill` type itself, probably so that it works for each program's own viewer. I keep the visibility check so that a viewer that is not yet shown is skipped. `Single()` makes a missing or duplicated `crvbill` fail loudly. When no viewer opens, the result is Nothing. Callers of `Previewed` and `Screens.Viewed`, such as `PurchaseTests`, must switch to the shared helper. A test should pin down that the print returns the viewer text and that no `PrintBill` stays open.